Walking up the data model to find the enclosing container of a given type goes through two differently named helpers on UtilDataModel: FindAncestor in some places and GetClassOfType in others. Stream field validation, the controller and pedestrian-crossing validation, and the data editor dispatcher each use one or the other. Readers cannot tell whether the two behave differently, and new code picks whichever name the author saw last. We want every caller on one clearly named ancestor-by-type lookup, with no change to which fields are hidden, made read-only or routed to which form.

In StreamFieldValidator.ValidateTrafficStreamField, each block starts by asking UtilDataModel.FindAncestor for a container type above field.Parent. The types are the lane setting, the source, the results flare, the entry sources, Buses, Trams, Normal, the give-way data, AllMovements, Movement, IConflict and TrafficStreamResults. If the container is found, the block applies its hide, warn, read-only or override-text rules. The controller-stream and pedestrian-crossing validators do the same thing through GetClassOfType, starting from item.Parent. DataEditorDispatcher uses FindAncestor on the data item to decide which child form to open.

Nothing here is a behavioural bug. The problem is that one operation has two names. GetClassOfType does not say that it walks upward, and FindAncestor does not say that it matches on type. So anyone reading a validator has to open the utility to learn whether the two differ. That gets worse as the validation code grows, because these lookups are the backbone of every rule.

I plan to give the operation one name, FindAncestorByType, and move every caller onto it. The alternative the code suggests is to standardise on one of the two existing names. FindAncestor reads well but leaves the matching rule implicit. GetClassOfType is the less descriptive of the two. A fresh name also makes it easy to find any caller I miss, because anything still using an old name stands out. For the edit itself I only swap the method name at each call site. The generic type argument and the starting node, field.Parent, item.Parent or dataItem, stay exactly as they are.

The edge cases all concern matching the old behaviour. Several lookups use interfaces, IResultsFlare and TransytResults.IConflict. So the helper has to match on "is assignable to", not on exact runtime type, or those blocks would silently stop firing. It has to return the nearest match, because nested containers are possible and the dispatcher comment says the first matching ancestor test decides the form. It has to return Nothing when there is no match, and also when the starting parent is Nothing, because every caller only tests IsNot Nothing. It should keep starting its walk at the node it is given, so the existing choice of passing the parent is preserved. Before deleting either old helper, I still need to confirm that both really had these semantics. If GetClassOfType differed in any way, the validators that used it would change behaviour.

The other changes are all call-site updates in the traffic stream validation code and in DataEditorDispatcher. The dispatcher comment still talks about "six FindAncestor calls". That is a loose reference rather than a wrong one, but I may reword it. After that, I need to search the whole project for any remaining FindAncestor or GetClassOfType callers. Then I can either delete the old methods or mark them obsolete so that new code cannot drift back.

A test of the utility should pin down several things. A concrete type found two levels up returns that node. An interface such as IConflict is matched through an implementing ancestor. The nearest of two matching ancestors wins. A chain with no match returns Nothing, and so does a Nothing start. At validator level, a lane field, a bus field on a stream where buses are not permitted, and a give-way movement field should yield the same display state as before.